Model validation builds its result objects in many inconsistent ways: setting a validity flag by hand, assigning a single error string, using static success values or assorted constructors. I want one consistent way to report success and errors. The base error formatter should also fill in the caller's message directly.

In the base model, Validate builds a ValidateResult and forces IsValid to true. Other models variously assign Error, call Errors.Add, return ValidateResult.OK or DefaultSuccess, or call constructors that take lists or error types. I'm moving everything to a single shape: an empty new ValidateResult() is success, and errors go in through AddError or through Merge with ValidationError entries. Validity then probably comes from whether any errors exist, not from a flag callers can set wrongly. So the base drops the explicit IsValid assignment, and every override has to move off the old members. The other models need the same treatment, and any overrides not yet converted still need a look.

FormatError currently treats its message as a key in the shared ErrorMessages resources through ResourceLookup before formatting it. Callers of the base class probably pass readable text, so I'll format the message directly with string.Format. Tests should confirm that the base Validate reports valid with no errors, that an override which adds two errors reports both, and that FormatError substitutes its arguments into the literal text.